Event log entries written through the language-aware trace path keep the fallback text instead of the translated one, and their format arguments may not be applied. Logged errors should come out in the configured language with the arguments filled in, for example "Could not save order.xml".

The shared test setup builds a small language pack in a temp directory. Its English test strings item currently holds only "greeting" and "twoLines". A new fault test calls LangTrace.Instance.TraceEvent with the key "saveFailed", the fallback text "Cannot save {0}" and the argument "order.xml". It then expects the event log entry to end with "Could not save order.xml". For that to pass, the translation has to be found in the pack, which means adding a "saveFailed" entry with the value "Could not save {0}" to the English item.

I am deliberately making the pack text differ from the fallback. That way the test can tell a real translation apart from the fallback being used, and it also checks that formatting runs after the lookup. I only add the entry to English and leave German alone, since the test relies on English. The existing tests that read the greeting and twoLines strings from the same item should not be affected, but I still need to check that none of them counts the entries in that item.